Moving an API entry up when it is already the first item, or down when it is already the last, corrupts its sort position: its api_reserve value gets wiped to NULL and it drops out of the ordering. At the edges of the list, move up or down should do nothing, so the list order stays intact.

The up and down branches build a three-part batch. The first part declares @a and sets it to the api_reserve of the nearest neighbour that exists, above or below depending on direction. The second part gives that neighbour the current row's value. The third part writes @a back into the row with @id. When the row is already at the edge, no neighbour exists, so the subquery returns nothing and @a stays NULL. The second update then matches no rows, which is harmless. The third update, though, sets the current row's api_reserve to NULL, and that breaks sorting from then on.

The fix I want has the third update keep the current value when @a is NULL, using isnull(@a, api_reserve), so the batch does nothing at the edges. I could instead wrap the updates in an IF @a IS NOT NULL, but the smaller change inside the same string is enough, and both directions need it. I should test moving the top row up, moving the bottom row down, and a normal swap in the middle.